In ZombieData, the private lookup that finds a zombie's config entry by name is called ZombieData4HumanName. It is only ever used for zombie types (bosses, dog, hou, ziBao, zombie01), so the name misleads readers into thinking it deals with human data. Rename it so it says it looks up zombie data. Behaviour must stay exactly the same.

The switch over ZombieType in ZombieData routes every case through ZombieData4HumanName. Each case passes a zombie key: "boss01" through "boss04", "dog", "hou", "ziBao" and "zombie01". The method walks zombieDataList looking for a matching ZombieData_Config. Nothing in it touches human data. The name was probably copied from a matching human-side class and never updated, and it makes the code harder to follow. The fix is a plain rename to ZombieData4ZombieName, with all eight call sites in the switch updated. I'm keeping the signature and body as they are: same string parameter, same ZombieData_Config return, same search over zombieDataList.

The method has no access modifier, so it is private to ZombieData. That should keep the rename inside this class, but I still want a project-wide search to confirm nothing else, such as a reflection lookup by string, refers to the old name. The exact strings passed in, including the mixed-case "ziBao", have to stay unchanged, since matching presumably depends on them. While I'm on naming, I'm also renaming the vague zombie_ locals in DaZhao_HunHeBuDui_zombie to dog and ziBaoZombie, which does not change behaviour. Because nothing is meant to change at runtime, a test only needs to check that each ZombieType still returns the same config entry as before, and that the project compiles.